When a button's timing settings are read from a "BTN:" line, a short-click, double-click, long-press or stack time that already has a value is never updated, and a value that fails to parse is handled poorly. The wanted outcome: every time listed in the line takes effect, and any entry that cannot be parsed leaves the existing time unchanged, so the displayed mS values always match the configuration.

Right now, for each of tmShCk, tmDoub, tmLong and tmStack, the code parses the matching comma-separated field only when the current value is zero or less. So once a time holds a positive value, the "BTN:" line can no longer change it, and the labels such as pbtnShortClick show stale numbers. When a field is parsed but malformed, the result depends on what parseTimeString returns, which could be a bad value.

I'll drop the <= 0 guards and parse every field that is present. The current value goes into parseTimeString as a fallback so an unparseable entry keeps what is already there. That means giving parseTimeString a default parameter, probably as a new overload, and other callers may need a look. The Length checks stay, so a short list only updates its leading fields. A test should check three things: positive existing values get overwritten, a garbage field keeps the prior value, and missing trailing fields leave the later times untouched.